In the time-shop parsing loop of MessageHandler, each entry's JSON is held in a local called `json2`. The name says nothing about what the variable holds, so the field reads that fill a TimeShop are harder to follow than they should be. Give it a name that says it is one shop entry's data. Parsing behaviour must not change at all.

Right now, inside the loop over `list`, each `pair.Value` is turned into a CJsonValue and stored in `json2`. If the value is already a CJsonValue it is used as it is. If it is a string, it goes through the string constructor. Anything else goes through the general constructor. That object then supplies shopId, type, itemId, itemNameId, currencyType, itemAmount and realPrice to the new TimeShop. `Index` comes from `int.Parse(pair.Key)`, not from that object. The name `json2` looks like a leftover counter, probably implying some earlier `json` in the method. It tells a reader nothing about the contents, which here is one shop record.

I'll rename it to `shopData` and update each of its uses in this loop. The conversion expression, every key string, every `Get<int>` call and the `Index` parsing stay exactly as they are. No other file refers to this local, and no new name may collide with something already in the method's scope, so nothing else needs changing. No new test is needed because behaviour does not change. Any existing check that the parsed TimeShop fields match the input JSON should still pass as it does now.